When a POP invoice/credit detail line fails during matching, the matched receipt line stays marked as selected. If that line is then skipped and the header still posts, it can end up posted with the invoice even though it errored. A failed line should be left unselected.

Right now, inside the try block, the code looks up the matching POPInvCredItem with FindReceiptDetailLine and sets IsSelected to true right away. It then goes on to process the line's quantity and other fields. If anything after that throws, the catch logs POP_PO_INV_LINE_ERR and applies the error action. The item keeps IsSelected set, though. Under SkipAndNotify or SkipAndContinue the header still posts without this line, so the failed line stays selected in popMatchInvCredCoordinator.InvCredItems and could probably still be picked up.

To fix this, I'll declare the invoice variable before the try block so the catch can see it. In the catch, if the variable is non-null, I'll set IsSelected back to false. The null check matters because FindReceiptDetailLine itself can throw before anything gets assigned. Moving the selection to after validation would also work, but resetting in the catch is simpler and covers every failure point. The sibling connectors get the same reset. A test should make one line fail under a skip action and check that its item ends up unselected while the other lines post normally.